This part of the main window code still imports namespaces it does not use, such as charting, localization, PDF, the forms utility library and the Properties namespace. It also logs through the static Logger class reached as Logger.Logger. We are dropping those dependencies, and the rest of the Lib code now logs through a simple logger instance, so this file should do the same. It must compile without the extra references and log every error, info and debug message with the same types and text as today. What the user sees should not change.

Right now every catch block in these handlers calls Logger.Logger.AddLog(LogEntryType.Error, MethodBase.GetCurrentMethod(), ex). The sound device handler also logs plain strings through the same static class: a Debug entry when External is picked with no device, an Info entry for a device change attempt, an Error entry listing the valid devices, an Error entry for "Create stream:" and a Debug entry for the soundfont path. The first Logger is the DorvoLor.Logger namespace, which is imported at the top of the file. The file also imports Frenetic.TallComponents, Infralution.Localization.Wpf, DorvoLor.Properties, ShallotsFormsUtility and ZedGraph, and as far as I can tell nothing in these handlers uses them.

The goal is for this file to use the same logging as the new Lib classes. Those classes keep a SimpleLogger from DorvoLor.Logger.Logging and call AddLog on it with the same arguments as these catch blocks. So I am changing every call to Logger.AddLog and dropping the using for DorvoLor.Logger. Inside namespace DorvoLor.Lib, Logger should then bind to a member named Logger on the class. I still need to check that this member is declared, probably as a static SimpleLogger in another part of the class, and that its AddLog overloads take both (LogEntryType, MethodBase, Exception) and (LogEntryType, string). If the DorvoLor.Logger using stays, the short name could clash with the namespace, so it has to go.

I am not keeping a using alias or a thin wrapper around the old static class. That would leave two logging paths in the Lib, and the point is to have one. For the same reason I am removing the unused imports rather than keeping the assemblies referenced. Each removed using still needs a check that nothing else in this file depends on it, such as extension methods or Resources access. The compiler will show any I miss.

I am also dropping the this. prefix from AnimationLock, _aboutInfo and IsAlert. If any of these is static, this. would not compile, so the rest of the class needs a look. Other members keep the prefix: this._options, this._animationList, this.comboBoxAlertSound, this.InitializeAudio and this._soundOutputDevice. Locking does not change. The animation list is still cleared or added to under the object taken from AnimationLock, both when sounds are off and when the equalizer is turned off. The register handler still builds its address from _aboutInfo["Key"]. It still puts the key on the clipboard and shows the same message if no browser starts.

Edge cases are mostly about keeping the logging the same. The early return for External still happens when the sound device is "dorvolor midisynth" or empty, and it still logs at Debug level before returning. The invalid device message still uses the same format string with the device list built by Aggregate. The "Create stream:" message is logged as Error, as it is now, and I am not changing that level here. Each exception handler still swallows the exception after logging, so a failure in one handler does not take down the form.

Tests should check behaviour, not wiring. Force an exception inside a handler and check that one Error entry is written with the current method. Select External with no device and check that a Debug entry is written and no audio is initialized. Enter an unknown device name and check that the Error entry contains the device name and the list of valid devices. A build with the dropped assemblies removed from the project's references confirms the imports are no longer needed.